The Puls/Flex validation functions no longer build against the runtime's current variable status type. The status names they use to mark a parameter after a range check, "modified" on pass and "faulty" on fail, are gone. P3PulsFlexFunctions is also declared in several source files and does not compile as one class. The checks must work as before. A value that passes should be flagged as a valid user change, so load and save still pick it up. A value that fails should be flagged as an invalid change and keep the same "min...max" range message.

Every range-check function in this file follows the same pattern. It computes a valid flag from the value and its limits. On success it sets the variable's Status to InstanceDataStatusTypes.Modified. On failure it sets Faulty and fills arg.OutParameter with the "user_sId_31" text, formatted as min...max. This covers the min/max adjustment in physical units and in percent, pipe diameter, ProbeFlex_Length, the linearization vessel height, the sensor-zero-to-top distance, the generic distance and varname checks, and the PIN. For the PIN the limits are zero-padded to four digits. The comments explain why the flag matters: a changed parameter has to be marked so that "Laden" and "Speichern" take it into account.

The build breaks because the status enumeration now seems to describe state as loaded, valid-modified or invalid-modified. The older fine-grained names are no longer there. Sibling classes need the same mapping, which points that way. In the FMCW functions NotChanged becomes allDataLoaded and ComplexGotError becomes invalidModified. Changed becomes validModified, and in the other Puls/Flex file so does OfflineChanged on ERValue. So here Modified maps to validModified and Faulty maps to invalidModified. I still need to look at the enum definition to confirm these are the only remaining members and that none of them carries a different meaning.

I could add the old names back as aliases on the enum, or cast integer values. Both would keep two vocabularies alive, and the cast would quietly break if the enum is reordered. Consumers that compare Status, like the FMCW simulation copy that checks for the loaded state, use the new names. If this file wrote old aliases, those comparisons would be harder to follow. A direct rename keeps a single meaning. The behaviour of each check does not change. It still returns the same valid result, and on failure it still writes the same message with the same formatting.

The class problem is structural. P3PulsFlexFunctions is declared in more than one file, and the other declarations are being changed to partial. Every declaration has to carry the modifier or the compiler rejects the type, so I make this one partial as well. There is also a using for the Tools namespace that this file probably no longer needs. Other files are dropping stale usings in the same cleanup. I'll remove it if nothing here resolves through it, and let the build tell me if something did.

Some edge cases stay as they are. The pass branch marks the variable validModified even when the user re-enters the value that was already there. On failure in the physical-adjustment check, a measuring type outside the three known cases still reports "0...0". The PipeDiameter, ProbeFlex_Length and linearization checks do not return inside the branch; they fall through to the shared return of valid. I also want to check that anything reading these statuses elsewhere is updated in the same pass, or it will fail to compile.

A test should call one representative check from each family with a value inside the limits and confirm it returns true and leaves the variable validModified. A value outside the limits should return false, set invalidModified, and produce the range text, including the four-digit padding for Pin and the "0.###" formatting elsewhere. One more check should confirm the project builds with all partial declarations of P3PulsFlexFunctions merged.